The brush in GetClosedCurvesSelected queues the wrong curves. Only curves left with no brushed interval after merging go into NodesToFit and DictFitList, and the ones the user actually brushed are dropped. The brushed curves should be the ones sent on for fitting, because that is what the user selected.

After the interactive brush finishes, each curve's nodeMemo.Intervals goes through PartializeUtils.MergeIntervals. The loop then runs `continue` whenever the merged list is non-empty. So curves the user brushed are skipped, and untouched curves with an empty list are queued in NodesToFit and DictFitList. The doc comment and the inline comment both describe this inverted rule, so it reads as written on purpose, but it contradicts what the brush is for. The fix is to flip the guard to `Intervals.Count == 0` and to rewrite both comments so they say brushed curves are queued. I am not touching MergeIntervals or the cancel path, which still returns false.

One edge case: a curve brushed in a way that merges down to nothing counts as unbrushed and is skipped. Downstream fitting code that relied on empty interval lists probably needs a look now that it receives non-empty ones. A test should pin down that only curves with at least one merged interval end up in NodesToFit.